The serialization test with and without acknowledgement can pass for the wrong reason. If the first, acknowledged send throws, its exception stays in the shared error variable, so the later "error expected" check passes anyway. The test should prove that the first send succeeds.

Both sender threads in this test write any exception into the same `erreurEnvoi`. The first thread serializes with acknowledgement while the receiver deserializes, and then we join it. Nothing checks the variable at that point. The second thread sends without the receiver answering, and we then assert `Assert.NotNull(erreurEnvoi)`. If the first send had failed, that assertion would still hold even if the second send raised nothing. So the test cannot tell "the unacknowledged send fails as intended" apart from "the acknowledged send is broken".

The fix is to assert that `erreurEnvoi` is null right after `envoi.Join()` for the first thread, before we start the second. That pins down that the acknowledged round trip is clean, and that the later non-null value comes from the second send only. Once the first send is checked, the trailing `erreurEnvoi = null` after the NotNull check serves no purpose. I would drop it, but I still need to confirm that nothing further down the test reads the variable. The remaining count, progress and ticks assertions stay as they are.